The `Dispose(bool)` overloads in the PcDmisViewModels wrapper classes take a parameter named `A_0`, which tells readers nothing. The parameter should carry the conventional name used by the standard .NET dispose pattern, so that readers and tooling recognise the disposing-versus-finalizer branch at a glance.

Each wrapper class in PcDmisViewModels has a `Dispose(bool)` method, sometimes plain `protected` and sometimes `protected virtual`, and all of them take a parameter called `A_0`. The methods branch on it. When it is true, the simpler ones call `autoDispose()` and return, and the virtual ones run nested try/finally blocks that release resources, then the property-changed registration, then the native layer. The name is unclear and hides that this is the usual flag for "called from Dispose, not from the finalizer." Renaming it to `disposing` matches the .NET convention and fits the existing doc comments that call this the C# Dispose pattern.

This is a rename only: conditions, ordering and try/finally structure stay as they are. Callers pass the argument by position, probably, so nothing else should break. Still, I should search for any named-argument use of `A_0` and for overrides in derived classes, because an override using the old name would trigger a parameter-name mismatch warning. The sibling wrapper files have the same pattern and need the same rename so they stay consistent. Any existing tests only need to confirm that the project builds and that dispose behaviour has not changed.